Remote clients have no way to collect the events a session accumulates: callbacks push measurement, store and system events into the session's event queue, but nothing takes them back off. Clients need to fetch the oldest waiting event, blocking only up to the queue's wait timeout and getting a clear "nothing arrived" answer.

The event queue already guards its internal queue with syncRoot, and its push path calls Monitor.PulseAll(syncRoot) after adding, so waiters can be woken. What is missing is the consumer side. The RPC handler serving Event_GetNext has to return either an event or a placeholder Event with an invalid sender, so a try-style method that reports success through a bool and hands the item out as an out parameter fits it better than throwing on timeout.

Monitor.Wait can wake spuriously, or another consumer can take the event first, so a single wait is not enough. I compute a deadline once from waitTimeout, loop while the queue is empty, wait only for the time remaining, and give up once that reaches zero. The item is dequeued inside the lock. Tests should pin down three cases: an item already queued returns at once, an empty queue returns false after about the timeout, and a push during the wait wakes the caller.